The regular cleaning job for the WCC sync tables breaks or removes the wrong rows when the client machine's regional settings differ from the date format the SQL Server expects. The retention cutoff is passed to the database as a date string, and today that string follows the Windows culture. Day/month order, localized separators or non-Gregorian calendars can make the server reject the date or read it as another day. The cleanup should keep exactly the configured retention window on any machine locale and server language.

Right now both the per-table existence check and the final batch delete compute the cutoff as DateTime.Now minus RegularCleaningRetentionDays. They pass it to QueryWccDataRegularCleaning and DeleteWccDataRegularCleaning through a bare ToString(). The existing comment even admits the database has to parse it "in the same date format". That only holds when the client culture and the server's date settings happen to agree. A machine set to dd/MM, or one using a Persian or other non-Gregorian calendar, can produce a literal SQL Server either rejects or reads as a different date. In the delete path that means removing data that should be kept.

I want a culture-independent literal instead. Formatting as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture gives ISO 8601 with the T separator, which SQL Server reads the same way regardless of its date format or language setting. Going to parameterized queries would be cleaner. But the two helper methods take a string and build the SQL text, so that would mean reworking their signatures and the DataProvider calls. I'd rather keep this fix narrow. I also update the comment so it no longer claims the server must share the client's format.

Edge cases: the invariant culture also pins the Gregorian calendar, and milliseconds are kept, so the cutoff precision doesn't shrink. The helpers probably wrap the value in quotes; I should still check that neither one reformats or re-parses it. A test should run the cleanup under a non-en-US culture and assert the generated SQL contains the ISO literal. It should also confirm that rows just inside the retention window survive the delete.